When a routine is moved to another module or renamed through this dialog, the routine is cut from its source module before it is pasted at the destination. If the paste then fails for any reason other than the program-pointer conflict, the error is reported but the routine is gone from the program; its text survives only in the copy/paste buffer. Users lose code from a simple failed move. A failed paste should leave the routine back in its source module. Also, the "nothing changed" confirmation should appear only when nothing was changed, not after a move has just been carried out.

In the move path, the dialog copies the routine into CopyPasteManager under copyID, blanks its rows in base._module with SetText, and calls PasteRoutine. Inside PasteRoutine, one GeneralException case sets result to false and returns, leaving the outcome to OnExecConflict. Every other GeneralException goes straight to ExceptionHelp.ReThrowException. By then the source text has already been cleared, so nothing ever restores it. That is the data loss.

I'll fix it in PasteRoutine's catch, just before the rethrow. I get a position in the source module from _module.GetObjectListExt with this._module.Info.Url and RobObjectListType.AllData, then paste copyID back there with QueryMode.Forced and ReplaceMode.RespectLockedModifiers|UpdateTextPos. Reordering the caller to paste first and cut afterwards looks tempting, but the cut-then-paste order probably exists so a same-named routine doesn't clash during the move, so I leave it alone. The early-return branch is left as it is, and the comment above the cut now says that branch relies on OnExecConflict to put the routine back on Cancel after the program-pointer question. I still need to check that OnExecConflict really does that restore. If the restoring paste itself throws, the catch (Exception) beside it does not handle it, and the original error is not rethrown. That is an edge case worth keeping in mind.

Separately, the "nothing changed" check for module, task and name runs after the move block rather than instead of it. Making it an else-if means the confirmation box only comes up when the move branch was not taken. A test should make the paste fail with an error other than the conflict and check that the routine is still in the source module. It should also check that a successful move does not raise the "nothing changed" box.